Plotting temperature-dependent properties from the main form has no test that checks how chart windows are shared. When a user plots vapor pressure, then liquid viscosity, then vapor pressure again with both windows still open, each property should keep its own chart. Replotting a property should add a second series to that property's window, and the viscosity window should hold only its own curve. Liquid viscosity should be drawn against 1/T, as vapor pressure is. A regression test should lock this in so different properties never end up mixed on one chart.

The existing TDMMainFormTests already build a throwaway library, open the form on a bank and drive controls directly. I am adding a separate partial class block to it, so no production code changes; the goal is to lock in behavior, not to alter it. Chart windows come back through chartForm.getInstance with a property index. Vapor pressure seems to use 0 and liquid viscosity uses CorrelationIndex.LiquidViscosity, so the windows are probably cached per property index. If that keying ever slips, a second property's curve would be drawn into the first property's window.

For setup I write a liquid viscosity correlation for C1 into a new user library: EQNNUM 20, three coefficients, 91 to 180. That gives METHANE viscosity data next to whatever vapor pressure data the tests already have for it. Then I release the library, show the form, check METHANE and select the TempDep tab. I set vapPresRad, liquidViscRad and vapPresRad in turn, clicking plotBut each time, which matches the order a user would follow with both windows left open.

The test checks two things. The vapor pressure chart's SeriesList should hold 2 series and the viscosity chart's should hold 1. The viscosity X axis text should start with "1/T". The series count shows both that the windows are separate and that replotting adds to the existing window. Both forms are disposed in a finally block, because the instances are probably cached and would otherwise carry over into later tests.